When a route count saved for a date other than today is reopened by choosing that date and the route on the count screen, it does not come back. The screen should find and show the saved count with its id and lines.

When the controller copies a transfer model onto the view, it sets the warehouse combo first. For a RouteInventoryCheck it then goes into a route-specific block. Only after that does it set TransferDatePickerDate from model.TransferDate. Setting the warehouse or route combo probably fires change handlers that look up or reload the route count using whatever date the picker holds at that moment. That is still the previous or default date, not the count's own date, so a count from another day is probably missed or overwritten by a fresh one.

The least invasive fix is to assign the date right after the package value lists are prepared and before the warehouse combo, so any handler reads the right date. Guarding the handlers instead would spread the fix around. The later assignments, such as section, time and category, still need a look in case they depend on the date too.

A test should save a two-line count for a route on a chosen day. It should then open a new route count, set the warehouse, that date and the route, and check that lblId shows the saved id and the grid holds both quantities.